The class that holds the built-in type tables has a meaningless name, Copyright_LorriVik_g2636. Its two nested types are just as opaque: _g412 is the conversion-function entry and _g2667 is the literal-suffix entry. The framework-types helper, _g1049, has the same problem. Anyone reading LiteralConverter, TypeInference, CastFunctions, CastConverter or Declarations can't tell what these calls do without opening the definitions. Please give these types descriptive names that match what their doc comments already say, and update every caller. Behaviour must not change: the same lookups should return the same results.

The class in question owns the VB and .NET type tables. Its summary already says as much: BuiltInTypesByName, LiteralSuffixes, CastFunctions and TypeCharacters. A static constructor fills these tables. It adds each built-in type through a local Add helper, then splits two space-separated "key:type" strings into literal suffixes and conversion-function entries, and finally sets the type-character array. Helpers then sit on top of the tables: BuiltInTypeOf, IsIntegralType, LiteralType with its numeric-literal regex, CastTypeName and IsTypeCharacter. The logic itself is fine. The only problem is the names. Copyright_LorriVik_g2636, _g412, _g2667 and _g1049 say nothing about their role, so every caller reads as noise.

I'm choosing names that follow the doc comments rather than inventing new vocabulary. The outer class becomes BuiltInTypeTables, which echoes "the built-in type tables". _g412 is "a VB conversion function", so it becomes ConversionFunction. _g2667 is "a literal type character or suffix", so it becomes LiteralSuffix. _g1049 holds the structures set (TimeSpan, Guid, Point and so on), so it becomes FrameworkTypes.

One naming option I'm rejecting: the file already contains a static class called CastFunctions, and the table field inside the outer class is also CastFunctions. Naming the nested type after either would invite confusion, which is why ConversionFunction it is. Similarly, LiteralSuffix as a type name sits next to the LiteralSuffixes list and the literalSuffix out-parameter. That is fine in C# because the case and plurality differ, and inside LiteralType the loop variable is suffix, not literalSuffix, so nothing is shadowed.

This is a pure rename, so the work is mechanical but wide. Inside the file, I update:
- the class declaration and its static constructor name;
- both nested classes and their constructors;
- the new-expressions in the constructor loops;
- the foreach in LiteralType;
- the out-variable type in CastTypeName;
- every qualified call in LiteralConverter, TypeInference, CastFunctions, CastConverter.ConvertTypeName and Declarations.IsVariableWithObjectAttached.

FrameworkTypes is a partial class, and so is the outer class. I have to find every other part and rename it in step, or the build splits each one into two unrelated types. Callers elsewhere need the same treatment. The data-type info class, source cleanup's IsBuiltInTypeName check and TypeDefaults all reference the old names.

I also need to search for comments that mention the old names. TypeDefaults, for instance, has a comment referring to "_g2636.IsIntegralType", and comments won't break the build if I miss them. Reflection or string-based lookups of these type names would break silently too, so a grep for the old identifiers across the whole project is the real completion check.

Edge cases are few because no behaviour moves. The static constructor still runs on first access to the renamed class. The table contents and split strings stay the same. The regex and its IgnoreCase option stay the same. CastTypeName still returns an empty string on a miss.

A test should pin down that the lookups are unchanged:
- BuiltInTypeOf on a few VB and .NET names;
- LiteralType on "10L", "&HFF" and "1.5#", giving Long, Integer and Double with the expected suffix;
- CastTypeName("CLng") returning Long and an unknown name returning "";
- IsTypeCharacter('$') returning true;
- IsStructureType("Guid") returning true.

A successful build plus these checks is enough to show the rename stayed purely cosmetic.